The key-mapping helpers (`KeyMappings`) now sit inside the `Settings` type in WM5PearlClassLibrary rather than in a `WM5PearlClassLibrary.Settings` namespace. This admin PIN-change control still imports that namespace, so it no longer builds. It needs to compile against the new layout while its Enter and Backspace handling works exactly as before.

Right now `txt_KeyPress` ignores every key except Enter and Backspace, using `KeyMappings.IsEnterChar` and `KeyMappings.IsBackspaceChar`. Backspace in an empty box moves focus back one box. Any Backspace in the new PIN box hides the new PIN boxes and clears authentication. Those bare `KeyMappings` calls only resolve because of `using WM5PearlClassLibrary.Settings;`. With `Settings` now a type in the library's root namespace, that using directive fails to compile.

I'll import `WM5PearlClassLibrary` and write every call as `Settings.KeyMappings.…`. This follows the other key-handling controls I'm updating in the same pass. The `using static WM5PearlClassLibrary.Settings;` line is not strictly needed once the calls are qualified, but it keeps this file's imports in line with its siblings. Only name resolution changes, so the conditions and focus logic stay untouched. A test should pin down that Enter and Backspace still drive the same focus moves and the same authentication reset. It should also check that other characters still fall through without being handled here. Any remaining files that import the old namespace still need a look.